In AbilityComponent, the method that copies abilities while excluding some returns clones whenever something is excluded. When nothing is excluded, it hands back the component's own live list, so callers who edit the result silently change the component. Equality checks can also miss abilities they should find. Both should behave consistently.

The exclusion method builds a cloned list when there is something to exclude. When there is nothing to exclude, it returns `_abilities` directly, and its own comment admits that changes to the result change the component. That means the same method gives copy semantics in one branch and aliasing in the other, which is an easy trap. I'll make that branch return `Clone()` so the result is always independent. That is cheaper to reason about than documenting the aliasing or making callers copy. A test should mutate the result of a call with nothing excluded and assert the component's abilities are unchanged.

The equality loop looks each type up in the other component with `GetAbilityWithType`. Equality is meant to ask only whether the counts match and whether each type can be found there. `GetAbilityWithType` probably filters in some way, perhaps on activation or state, so equal components could compare unequal. I'll switch to `GetAnyAbilityWithType`. That helper's exact semantics still need a look. A test should compare two components holding the same types where one ability would fail the narrower lookup.